Game states are compared and switched with bare integers such as 1, 20, 21 and 26 across the shop, Animal Mahjong and main game loops. Nobody can tell what "state 26" means without digging. Every state transition and check should read by name, so that flows like returning to the main menu or visiting the zoo are clear and harder to get wrong.

In the shop handling, closing the shop toward the menu calls switchGameState(1), and the path to the zoo calls switchGameState(26). Once the fade settles, the code tests gameState against those same literals. Restarting a mahjong level switches to 20. The other game files do the same with 4, 5, 6, 8, 9, 19, 21, 22, 23 and 27. Each number's meaning lives only in comments or in my memory, and a typo such as 21 for 20 would compile without complaint. I'll use named constants of the GAMESTATE_ family everywhere: GAMESTATE_MAINMENU, GAMESTATE_VISITTHEZOO, GAMESTATE_ANIMAHJONG_INTRODUCE and so on.

The switch over gameState still has case labels like 0 and 2. Where levelOutcome holds a state, it gets compared to the state names too. foundState = 21 in the mahjong code is probably left as a literal for now. I'll keep this a pure rename, with each constant equal to the literal it replaces, so behaviour doesn't change. A test should check that each constant's value matches the old number and that the menu, zoo and mahjong restart transitions land in the same states as before.